Nothing in the farm's job tests checks that a player coming back after a long absence gets the returning-user login reward. That means the week's first day granted on the server, the reward window on the farm, and the money paid.

The board-order test also fails whenever the first order asks for a product of another facility, because the player only holds crops.

The NPC quest test never checks the prices shown for repairing a slot or calling an order at once.

These tests need to cover all of this and stay reliable whatever an order asks for.

Today two tests start the same way. They find the server's copy of the new guest and loop over every vegetable in ConstData. Each crop goes to both User.Instance and the stored user, 10 in one test and 20 in the other. The board-order test then takes stored.BoardQuest["0"] and fills it. It assumes the order only asks for crops. The comment I plan to add is that an order may also ask for a product of the farm's other facilities. When it does, the player doesn't hold that item, and the fill fails for reasons that have nothing to do with the board.

I'll factor the shared setup into a static EarnEveryCrop(server, count) that returns the stored user. Under it sits a smaller Earn(stored, item, count) that grants one item to both copies. The board test can then loop over order.Orders and Earn each DataId in its Count. That covers whatever the order asks for, so I don't need a hard-coded list of facility products. Granting on both sides matters: the phone's copy decides what the UI lets the player fill, and the server's copy decides whether the request is accepted. Updating only one would make the test pass or fail for the wrong reason.

In the NPC quest test I'll pin the prices the player sees. Before repairing the first slot, its LabelRepairPrice should read "0". Once the first order is filled and waiting, LabelInstantCash should read "1" before the instant call is confirmed. Those labels come from data and formatting, and nothing checks them yet. A wrong price would otherwise only show up as a money mismatch somewhere else, or not at all.

The main addition is a test for a returning user. After a guest logs in, I'll move the stored LastLoginTime back by 86400 seconds times GameServer.LoginRewardRules.ReturnedAfterDays. Using the rule's own constant keeps the test in step if that threshold changes. It does sit right on the boundary, so whether the rule compares inclusively still needs a look. If it doesn't, the shift needs a little more. I'll record GameMoney after the shift.

A returning login only happens at boot. So the test calls Game.Reset to drop the process state while the phone keeps its storage, then Game.Boot(server.Url). It then waits up to 90 seconds for UI Root/UIManager/LoginRewardForNewReturnedUserUI, since the title and login flow take a while. It runs three more seconds so today's icon animation finishes and the close button returns.

Then the test checks the following:
- The title label holds the key LoginReward.ReturnedUser.Title.
- Slot[0]/IconGet is active.
- The stored user's LoginRewardType is ReturnedUser and LoginRewardDay is 1.
- GameMoney has grown by 200. That is what the first day's reward is expected to pay, and the value is cast to int for the comparison.
- Clicking the Btn removes the window.

Together these pin the server's grant, the client's display of the same day, and the dismissal.